The user tools test stops once a second desktop runs the saved tool, so nothing covers the "List All" view reached from the quick tools' split button. It should check that this list shows the assigned tool's command ("Menu Item ViewStatusBar") and that its Help button opens the UserToolListAllDlg help page. Otherwise this path can break without any test failing.

The test already starts a second AppDesktop, clicks ToolsUserTools1Menu and asserts the status bar became visible. I extend it right there, before Exit(second), because the tool assigned earlier is still saved. I route help through UseRecordingOpener so the opened address lands in a file I can read with WaitForLines. The dialog chain is the hard part. Pressing QTUserToolsSplitButton's button side opens the assign dialog, which my m_DialogAction handles. Clicking "List All" then opens UserToolListAllDlg modally, so the action blocks until it closes. The shared dialog answer would find the assign dialog first, so it can't reach the list.

Instead I start a WinForms timer that polls OpenForms for a visible UserToolListAllDlg. The timer keeps ticking while the modal loop runs. When the list appears, the timer reads the second column of the first row of UserToolsListView, clicks IDHELP and closes the list. After that the action cancels the assign dialog. The timer stops itself as soon as it finds the list, so it never fires again. The test pins down two things: the listed command text, and that exactly the UserToolListAllDlg help page opens.